Across the camera control code and its neighbouring admin console modules, every success return is built from the bare number 5000, passed twice to DeviceCtrl.MakeDllRetCode. Readers have to know from memory that 5000 means "no error". A mistyped value in any of these many places would pass silently. I want each success return to state its meaning by name, and to come from one definition shared by all callers. The value the DLL callers receive must stay exactly the same, because external code compares against it.

Today each success path repeats MakeDllRetCode(5000, 5000). This happens at the initial nRetCode value in the GetCamEvr-style methods, in both branches of the block-index handling, and in the routine that builds CGI calls from setup file text. It also happens in the upload stub that changes nothing and just reports success, and in many sibling classes. These include the FTP upload, the reboot wait, the firmware file name check, the MAC list lookup, and the slot initialisation in the document layer. Nothing ties these literals together, so the meaning lives only in comments like 結果コード or 設定値反映成功, or in the reader's head.

I will route all of these through a named constant on DeviceCtrl, ERR_NO, next to MakeDllRetCode. It should live there rather than in each class as a local const, because that keeps one source of truth for every caller in CameraControl, AcDocument, AcFileIO, AcRecCtrl and the MNOSwitch code. The one hard requirement is that ERR_NO equals 5000. Then every combined code is bit-for-bit what it was, and anything comparing return values, inside or outside the DLL, behaves the same. I am leaving the failure codes such as 5007 and 5008 as they are for now. Naming those is a separate, larger job, and mixing it in would blur this purely mechanical change. Some of the doc comments also mention 5007 by number, and those can stay as written.

The sweep has to be complete, so I will search the whole project for MakeDllRetCode(5000 and for any code that checks a result against the raw composed value, then switch those over too. A test should pin down that MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO) equals MakeDllRetCode(5000, 5000). It should also check that a method that only reports success, like the upload stub or the setup-data stub, still returns that exact value.